The Bluetooth security listener, which handles encrypt, authenticate and force-master requests between emulated devices, is hard to read and maintain. Command codes and the error response are bare numbers (1, 2, 3, 4) scattered through request handling and sending. Locals have meaningless names like `str`, `daNative` and `num`. Booleans are turned into integers and back again for no reason. Casts to `sbyte` hide what is being compared. I want this code to say what it means without changing what goes over the wire. Callers elsewhere should name the command they send rather than pass a raw number.

Today `processRequest` reads the peer address into `str`, gets the discovery agent into `daNative`, and reads a two-byte request. It then switches on `(sbyte) requestBytes[0]` against the literals 1, 2 and 3, and writes back 4 when a `BluetoothStateException` escapes. `sendCommand` writes the same codes, compares `cmd == 2` to decide whether a PIN follows, and treats a response of `(sbyte)4` as "request ignored". Nothing names these values, so a reader has to cross-reference both sides of the protocol to learn that 1 is encrypt, 2 is authenticate, 3 is force master and 4 is an error. `SecurityState` also passes raw 3 and 1 into `sendCommand`, so the same knowledge leaks into a second class.

My fix is to give the four protocol values names on `SecurityListener`: ENCRYPT, AUTHENTICATE, FORCE_MASTER and ERROR. I use those names in the switch, the error write, the PIN branch and the response check. They have to be reachable from `SecurityState` so its calls can say `SecurityListener.FORCE_MASTER` and `SecurityListener.ENCRYPT`. Since they appear as `case` labels and are stored straight into a `byte` slot, they must be compile-time constants whose values fit in a byte. I could have turned them into an enum, but the values travel as raw bytes and `sendCommand` takes an `int cmd`, so plain constants avoid a cast at every boundary.

The integer detours can simply go. Both `processCmdEncrypt` and `sendCommand` build `num` as 1 or 0 from a bool, then test `num == 1` or `num == 0`. Passing `wantNotifications` straight through, and writing `wantNotifications ? 1 : 0` for the flag byte, is the same logic. In `processCmdAuthenticate` I rename `num` to `pinLength`. I also drop the `(int)` casts on the shifted bytes, because a `byte` already widens to `int` before the shift, so the value computed does not change. The `pinLength < 0` check stays; it fires when the top byte has its high bit set. The temporary `security` and `pinCode` locals fold into direct calls.

The one place I need care is removing the `(sbyte)` casts. For the switch, the known codes are 1 to 3, so signed and unsigned readings agree. Any byte at 128 or above lands in `default` either way, just as before. For the response, `(sbyte)response[0] == 4` and `response[0] == ERROR` agree as long as ERROR is 4. `(sbyte)response[0] != 0` and `response[0] != 0` agree for every byte value. So the behaviour holds only if I give the constants exactly the values the literals had, and I must not pick anything above 127.

Alongside this, `SecurityState` gets readable field names for its two link flags and names its idle lock state. That is the same kind of cleanup and touches no protocol values. The OBEX and connection files lose redundant casts on `this`, on `op` and on a null authenticator. Those probably need only a compile check to confirm overload resolution still picks the same methods.

A test should pin the exact bytes on the wire. `sendCommand` with the authenticate code should write the command byte, then the notification flag as 1 or 0, then a four-byte big-endian PIN length, then the PIN. Other commands should write two bytes. On the receiving side, requests 1, 2 and 3 should reach the matching handler. An unknown code should take the default path. A `BluetoothStateException` should produce a single 4 byte, and a 4 coming back to `sendCommand` should raise "request ignored". A PIN-length header with the top bit set should still raise "security parameters error 4".